The shared JSON options spell out settings that System.Text.Json already applies by default, so the contract looks stricter and busier than it really is. I want the options and their summary to state only what this contract actually chooses, with reading behaviour unchanged.

Today `ContractJson.Options` sets snake_case naming and a string-only enum converter. It also sets strict number handling, disallowed comments, no trailing commas and a max depth of 64. Those last four are the library's defaults: `JsonNumberHandling.Strict`, `JsonCommentHandling.Disallow`, `AllowTrailingCommas = false`, and a `MaxDepth` of 0 that means 64. Restating them adds nothing, and a reader may think they were tuned on purpose. I'll drop them and trim the summary to the real choices: snake_case names, enums as declared names, and the byte bound on every read. Documents with comments or trailing commas are still rejected, because the defaults do the same thing.

Nothing outside the options should need to change. It is still worth a look at whether any other code copies or relies on these properties by name. A test should pin the contract through behaviour rather than through the settings. It should check the exact serialized snake_case text of an `Ownership`, a round trip at exactly the byte bound, and rejection one byte under it. It should also check that `null` is refused and that an integer enum value throws `JsonException`. I'd add the canonical decimal checks on `U64`, covering leading zeros, signs, whitespace, empty input, overflow and exponent forms.